When the importer handles a many-to-one table whose content has rows, the rebuilt row list comes out wrong. Rows that were already there are kept and container rows get appended on top of them, so rows can appear more than once or go missing. Each container row should appear exactly once, in its original order, whether it matched or not.

Right now newRows is a Clone() of originRowcontent, so it already holds every original row. The loop over originRowcontent.Row then appends originContainerRow with TransportTools.AddItemToArray. That append sits inside nested blocks, two levels deeper than the foreach body. The result is the full original set plus extra copies, and afterwards the processed content's rows are replaced with this inflated array. Because of where the append sits, a container row can be added several times, or not at all, depending on what those inner blocks loop over or test. The comment even says the existing rows are kept, which is exactly the bug.

My fix is to clear newRows.Row to an empty RowClass array right after the clone, which keeps the clone's other properties. Then I move the append to the end of the foreach body so it runs once per container row, no matter what the inner code does. I'd rather do this than drop the clone and build a fresh TableContentClass, because the clone keeps TableRef and whatever else the content carries. I'll also update the comment to match.

A test should import a many-to-one case with several container rows, some matching and some not. It should check that the result has the same number of rows as the input, in the same order, with no duplicates. The changes made inside the loop should still show on those rows. I should also confirm that nothing later relies on the old, inflated row count.